After a daily-ad callback that grants nothing (for example, when the device is offline), the game still treats that ad as in progress. A later game video ad's reward can then be misread as belonging to the earlier ad. Once a callback arrives, that ad should be over, so a later game video ad still pays its normal ball reward.

In GamePanel's ad callback handler, OnAdsCallback always unsubscribes itself from VAinstance.mCallBack. It does not clear the flags that say which ad is running, isStartVideo and isGameVideo. If one ad's callback arrives and grants nothing, those flags keep their stale values. The next ad's callback may then be matched to the wrong reward branch. The fix is to reset both flags next to the unsubscribe at the end of the handler, so every callback ends the ad whatever it granted. I prefer this to clearing flags in each reward branch, which could miss a path. I'll also update the comment to explain the reset.

The existing test, now renamed to OtherAdCallbacksGrantNothingAndEndTheAd, already checks that a daily-ad callback made while offline leaves controlBalls at 1 and clears Ads.mCallBack. I'll extend it. After that, it shows a game video ad, fires Ads.OnCallBack(0, ""), and asserts that controlBalls equals 1 plus adData.gameVideoBalls. That pins down that the earlier ad's leftover state no longer affects the later reward.